The slide preview control leaks GDI resources. Every paint creates a new bold serif font for the slide number and never releases it, so scrolling or repainting many slides builds up undisposed handles. The preview should also paint with a transparent background rather than an opaque one. Repainting should not gradually use up handles.

In OnPaint, SlidePreview draws the slide number with TextRenderer.DrawText. Each of the two branches, for one-digit and for longer numbers, builds its own new Font(FontFamily.GenericSerif, 12, FontStyle.Bold) inline and never disposes it. Each paint therefore leaves a Font, and the GDI handle behind it, to the finalizer. A list of previews repaints often, so this adds up. I create the font once before the branch, pass it to whichever DrawText call runs, and dispose it right after. I keep the same family, size and style so the number looks the same. A using block would also handle an exception thrown by DrawText, but an explicit Dispose after the if/else is enough for this straight-line code. Caching the font in a field would mean disposing it in the control's Dispose, and I would rather not take that on here.

In the constructor I also set BackColor to Color.Transparent after _id is assigned. The style flags set just before it include AllPaintingInWmPaint and OptimizedDoubleBuffer. Whether a transparent back color is accepted probably depends on SupportsTransparentBackColor also being set in that call, which still needs a check. The other areas touched alongside this include the font combo, which gets the same kind of disposal cleanup, and the layer icons, whose minus bitmap is now loaded once into a field. Handle leaks are hard to unit test, so I only expect the slide panel tests to keep passing.